Email addresses are lowercased with culture-sensitive rules before registering, updating or logging in. On devices with certain locales, such as Turkish, the letter "I" becomes a dotless ı. The same email then turns into a different string, and users on those devices cannot log in to their existing accounts. Email normalisation should give the same result on every device regardless of locale.

In GuitarDiaryManager, both RegisterUser overloads, UpdateUser and LoginUserWithEmail pass the email through ToLower() before handing it to userManager. ToLower() uses the current thread culture. Under a Turkish or Azeri locale, "I" maps to "ı" instead of "i", so "INFO@…" registered on one phone would not match the login key on another. An email is an identifier, not user-facing text, so it must be normalised without regard to culture. That points to ToLowerInvariant() rather than passing a specific CultureInfo. Normalising inside userManager would also work, but the lowercasing already lives at these four call sites, so I'm keeping the fix there.

Accounts created earlier on an affected locale may already hold culture-lowered emails. Those probably need a separate look and are not something this fix can undo. Password handling stays as it is. A test should set CurrentCulture to tr-TR, pass an email containing uppercase "I" through each of these methods, and assert that userManager receives a plain ASCII lowercase "i".